The calculated-column script validator no longer builds against the current validation-results API, now that those types are public. The empty-script and unexpected-return-value checks must still report a single error each, with the same message and position, so users keep getting the same feedback.

Today the validator builds its early-exit results by passing one ValidationResult straight to the ValidationResults constructor. This covers the empty-body case, reported as "The expression/script cannot be empty!" at line 1, character 1, and the case where a return value is not expected, located through GetActualLocation. ValidationResult and Severity are moving from internal to public. The ValidationResults constructor probably now takes a collection of results instead of a single item or params, and that breaks these two calls. I could bring back a single-item overload, but that adds more public surface for a convenience. Wrapping each result in a one-element array keeps one clear constructor and changes nothing about what callers see.

The messages, severities and positions stay exactly as they are. Any other place that builds ValidationResults from one item still needs a look for the same break. A test should check two things. An empty body yields exactly one Error result at 1,1 with that message. A script that returns a value where none is expected yields exactly one Error at the mapped location.